The record-state enum that tracks pending changes has no single name for "unchanged". Different parts of the application use different spellings for that state, including the vehicle inspection and service persistence code. This makes it hard to tell whether two places mean the same thing, and it lets comparisons silently miss records. We want one consistent name for the unchanged state used everywhere, so saved and loaded records are reliably recognised as clean.

In this data-access code for vehicle inspections (PojazdPrzeglad) and services (PojazdSerwis), a record is marked clean in two places. One is after an insert, and only when the returned row index is not -1; the id is assigned first. The other is after ZmienWBazie runs for an update, whatever that helper reports, and null entries are skipped. Both places use RodzajModyfikacji.BrakModyfikacji. Elsewhere the same meaning appears as Brak, BrakAkcji, NieZmieniono, Niezmodyfikowano, Zwykła and Zwykly. Import code filters on some of these names, and presenters compare against others. If those names are separate values and not aliases, a record marked clean here would probably fail a check elsewhere.

I am settling on BezZmian as the one name and switching these four assignments to it. Keeping BrakModyfikacji and adding aliases would leave the same confusion in place. The insert and delete states get similar treatment in the presenters (Dodano, Usunieto), but this file only sets the clean state. Once every caller is moved, the old enum members need a look so they can be dropped. A test should check that a successful insert sets the id and leaves the record in BezZmian, that an insert returning -1 leaves both untouched, and that an update always ends in BezZmian.